The master-data export in modStammdaten gives no result to its caller, so a failed upload goes unnoticed and the spool entry looks sent. The upload also lacks the company login of the transfer service. The export should log in with the configured company credentials and report whether it succeeded.

Today ExportStammdaten is a Sub. It copies its arguments into module fields, calls Export_Tabelle, and throws away the Boolean that Export_Tabelle returns. Firma and FirmaPW are not set in the part of ExportStammdaten that is visible, so it needs a look whether anything sets them before the upload. The new WS_Stammdaten_Upload in modExport returns a Boolean for each master-data kind and probably wants to pass through this result for the JSON path. That way a failure can land in the spool entry through MobilStatus_SetSendefehler. The company user and password live on cEinst as Ws_Firma_User and Ws_Firma_PW.

I'll turn the Sub into a Function that returns Export_Tabelle's result. Before the export it sets Firma and FirmaPW from cEinst. Reading cEinst here fits better than adding two more parameters to a call that is already long. cEinst could be Nothing. clsWsLog guards against that, but this code would throw, so callers must set it up first. A test should check that a failing Export_Tabelle makes ExportStammdaten return False, and that the credentials reach the upload.